The method in Mimenia.Common that builds a DataTable from a collection keeps a row counter that is never read. It also uses vague names like tipo2 and propriedades2 for the item type and its properties. This makes the conversion code harder to follow. I want it tidied up without changing behavior.

The method declares numLinha as 1 and increments it after each dt.Rows.Add. Nothing in the shown body ever reads it, so it is dead state. I'll check the rest of the method before deleting it. The locals tipo2 and propriedades2 hold tipos[0] and its GetProperties() result. The comment already explains that tipos[0] must be the type of the collection's items. Renaming them to tipoItem and propriedadesItem makes the name say the same thing, so the "2" suffix no longer suggests a second type.

This is a refactor only. PreencherLinhas receives the same values in the same order, and the rows array is still sized by totalPropriedades. I'm renaming in place rather than reworking the loop, since the goal is readability, not new logic. Any existing test that converts a collection with nested types should give identical tables before and after. The useful thing to pin down is column count and cell values for a known two-type input.